The boss attack phase code is hard to read in two places. The verification report loop uses one-letter locals such as r, b, h, a, id and s, so each comparison in it has to be traced back to its declaration. The Add-mode registration check calls the ObjectDB lookup result "databaseKey", but it is a prefab GameObject and not a key. I want clear, accurate local names in both places. Behaviour, log text and report columns must stay exactly as they are. This is part of a wider naming cleanup across the mod.

The report method builds a tab-separated table with one row per rule whose Mode is Operation.Edit. For each rule it resolves the boss with RuntimePrefabRegistry.FindExact and takes its Humanoid. It finds the equipped attack among m_defaultItems, then reads the ItemDrop's shared data. Most later lines read from locals named r, b, h, a, id and s. The block is dense: five conditional checks compare health percentages, spawn-on-hit, poison and a lightning minimum, and the yield builds a long string. With s standing for SharedData and id for an ItemDrop, not an identifier, the code is easy to misread. That matters most because id normally means a string ID elsewhere in the codebase.

In the Add branch, the result of ObjectDB.instance.GetItemPrefab(rule.AttackPrefab) is stored as databaseKey. It is then compared by reference against the scene attack object, and whether it is null, together with its .name, feeds the warning text about a missing lookup, a different owning GameObject, or a stable-hash collision. The name suggests a hash or string and hides that the check is an identity comparison between two GameObjects. I'll call it objectDbPrefab, which says where it came from and what it is.

For the loop I'll use names that match the types and roles: rule, boss, humanoid, attack, itemDrop and shared. "attack" already appears in the Add branch for the same kind of object, so the two code paths will read alike. I considered pulling the verification checks into a helper, but that changes structure, not just names. The task is only to rename, and a pure rename is easy to review because nothing but identifiers changes. The related files in this cleanup follow the same pattern: LastScream becomes LastTriggerTime, id becomes bossPrefabId, and primary becomes template. So I'll keep this one just as narrow.

I need to check for shadowing and collisions. Each new local must not clash with a field, parameter or other local in the same scope. "rule" is already the parameter name in the Add-branch method, but that is a separate method, so there is no conflict inside the report iterator. "shared" and "itemDrop" need a quick check against any class-level members. Inside the yield-based iterator, locals become fields of the generated state machine. Renaming them is still harmless, but I must keep the `out bool wasApplied` and `equipped`/`valid`/`verified` names as they are so nothing else moves.

Nothing outside these methods refers to the locals, so no callers change. The header row, the column order, the "0.###" invariant-culture formatting, the APPLIED/SKIPPED/NOT_RUN strings and the BMM_BOSS_ATTACK_REGISTRATION warning text all stay byte-for-byte the same. Tools or users parsing the report or logs see no difference. The comment noting that an explicit DamageLightning value is not verified stays accurate: the lightning check still compares only against LightningMinimumValue.

For testing, the important thing is that output is identical. A test should produce the report for a set of Edit rules and compare it to a captured baseline. It should include a missing boss, a boss without Humanoid, an unequipped attack, and an attack without ItemDrop shared data, so the empty-column and false paths are covered. It should also include rules with each optional field set, and an applied rule that passes verification. For Add mode, tests should cover three cases: ObjectDB returns null, a different object with the same name, and a different name. Each must log the same reason string and return false as before.